The Ethernet/IP diagnostic panel is not covered by tests. Nothing checks that its presenter, when asked for the generic Ethernet diagnostic info, returns the device model's network values, such as the diagnostic IP address and the received-OK counter. A regression could leave the panel showing wrong or empty data unnoticed. A test should pin this behaviour down.

The presenter of "EthernetIpDiagnosticPanel" answers a GetInfoRqst with InfoId "GenericEthernetDiagnosticInfo" by building a dictionary of strings from the DiagBasicNetworkData configuration of the drive's DeviceParameters model. I want to check that it reads live model values and does not use cached or default ones. So I set DiagIpAddress to "127.0.0.1" through ChangeFrom before opening the panel. Then I expect that value back under the key "DiagIpAddress". I also expect the untouched DiagEtherRecOk, whose default is probably zero, to come back as "0".

I test through the presenter and skip the WinForms controls. TreatCurrentRequest gives a typed GetInfoRsp that I can inspect directly, so no window needs to be shown. The test loads the standard application with new FrameApplication().Load(), the same way the other tests now do. It calls GetPanel first so the panel data and presenter exist. At the end it calls ReleasePanel so the panel does not leak into later tests. The response must be a GetInfoRsp whose Value is exactly a Dictionary<string, string>, and IsType checks both.